When building the ETF basket order list for hedging, each order's sell-side floating price offset comes out the same as the buy-side one. The configured sell float is ignored. The sell float setting must be applied to sell orders, otherwise hedge sell prices are wrong.

In the loop that builds newEtfBasketOrderSrc, each item gets its buy and sell price types from ceBuyPriceType and ceSellPriceType separately. The floating text fields do not follow that pattern. BuyFloatingTx and SellFloatingTx are both set from HedgeActionBuyPriceFlt. That looks like a copy-paste slip. Whatever the user puts in the sell float has no effect, and sell orders silently use the buy offset. The inline comment ("买入是卖出的设置") could suggest a deliberate mapping. But with the price types kept apart, it is probably only a note on the buy line, and the sell line should read HedgeActionSellPriceFlt.

The fix is that one-line change. I keep the same ToString() ?? "" pattern so null handling stays as it is. I still need to check that HedgeActionSellPriceFlt is bound to the sell float input in the UI. A test should set different buy and sell float values and assert that the basket items carry each value in the matching field.